Opening this dialog several times piles duplicate Delete key gestures onto the shared delete command, which affects every window that uses it. Also, when the dialog is closed from the title bar or with Alt+F4, its once-a-second refresh keeps running, so the closed window stays alive and keeps reloading the file. Each opening should leave one Delete gesture, and any kind of closing should end the refresh.

Right now the constructor adds a new KeyGesture(Key.Delete) to ApplicationCommands.Delete.InputGestures every time it runs. That collection is static and shared, so each new dialog adds one more Delete gesture for the whole application. A guard is enough here: check the collection with OfType<KeyGesture>() for an entry with Key.Delete and ModifierKeys.None, and add one only if none exists. Removing the gesture when the dialog closes would look tidy, but it would take the key away from other windows that rely on it. The same pattern shows up in other windows for Delete and for Ctrl+F on ApplicationCommands.Find, so I'll apply the same check there. Each of those files needs System.Linq.

The button-driven close path calls this.Close(), but closing from the title bar or with Alt+F4 does not stop _timer. I'll stop it in a Window_Closed handler, which runs for every way of closing. That handler still has to be attached to the window's Closed event, probably in the XAML, and I need to check that. A test should open the dialog twice and find exactly one plain Delete gesture. It should also close the dialog through the title bar and confirm the timer has stopped.